The status enum in the model namespace only covers activation outcomes: undecided, ICCID/IMEI check failed, carrier protocol required, activation success. The app also needs to report connection, login, maintenance and data-usage states, so it needs values for these while existing activation results keep working.

Right now the enum stops at ActiveSuccess. So callers elsewhere cannot express a plain success or failure, a failed or in-progress connection, initialisation finishing, a user maintenance state, or data-usage notices such as a usage reminder, data being switched off, or the cap being reached. The neighbouring app-state enum is also gaining Normal and login states, and Global is moving to AppState.Normal. I expect code being written alongside this to reference these status values, and probably it will not compile until they exist. The remaining uses of the enum still need a look.

I add the new members at the end rather than reordering or renaming anything. That way Def through ActiveSuccess keep their underlying values, which matters if any of them are stored or cast to int, and the default value does not shift to the new None. The last member has a Chinese name. It is legal in C# but unusual, and callers must spell it exactly. A test should check that the existing members keep their numeric values and that each new member can be used.